Several screens open before the data they read has arrived from the server. The hero share card, the world map and the rune screen each show empty or stale content unless something else happened to load their data first. In the world-war map, heal, recruit and leave read the master hero, so they break when the heroes have not been fetched. Also, going back to the main menu leaves the hero, equipment and world screens open underneath, so reopening them never asks the server again. Each screen should fetch what it needs before showing, and returning to the menu should close those screens so they refresh next time.

Right now only `showHerosPanel` guards itself. When `Data.hero.Init` is false, it sends `CMD.RoleHero_getHeros`, runs `onHeros`, and calls itself again. `showHeroSharePanel`, `showRunePanel` and `showWorldPanel` just `loadPanel` and trust that the data is already in `Data`. The world-war panel's cure, recruit and rest screens do the same, and the tests have been patching over this by setting `Data.hero.master` or calling `Data.adventure.changeCurrent` by hand. `showIndexPanel` only turns the menu on and leaves the screens that returned to it still up.

I don't want to copy the send-then-retry block into every entry point. So I'll pull it into one private helper, `fetched(known, cmd, read, show)`. If the data isn't known, it sends `cmd`, and when the reply comes it runs `read` and then `show`. It returns `known`, so the caller only builds the screen when that is true, and otherwise re-enters itself through the callback. On top of that sits a public `herosLoaded(show)`, because `WorldWarPanel` also needs the hero guard for its three sub-screens; it can call `main.herosLoaded(...)` instead of keeping its own copy. `showHerosPanel` gets rewritten to use it too.

For the world map, the known flag is `Data.adventure.Init`, and the reply goes through `changeCurrent(msg["data"])`. Runes have no init flag, and the list can change through breakdowns, so I pass `false` and ask every time the screen opens. That needs a rune-data method that reads `{list: [...]}` from the reply, which belongs on the rune data class. On the menu side, `showIndexPanel` will hide `herosShowPanel`, `equipPanel` and `worldPanel` with `hidePanel` before showing the menu, so the next open goes through the loader again. Whether that is enough to make the heroes get asked for again depends on how the hero screen's own opening path treats `Data.hero.Init`, and I still need to look at that.

The retry is a plain recursive call through the callback. If the server answered without setting the init flag, the screen would keep asking. That is probably fine as long as `onHeros` and `changeCurrent` always set their flags, but it's worth checking. Tests should pin down a few things. Opening the share card from a fresh login sends `RoleHero_getHeros` and the card then appears. The world map sends `RoleExplore_getinfo` once, and reopening it after the state is known sends nothing more. Returning from the heroes screen hides it, and opening it again sends the hero request again. The world-war tests should stop setting the master by hand and instead reply to `RoleHero_getHeros`, then step until each sub-panel opens.